When a config file leaves out one of the eight sections (for example FailOver), setup crashes partway through saving, so some settings can already be written to the registry. Such a file should be refused cleanly, with the usual failure message, before anything is saved.

Right now, saving goes through SaveAllConfigurationSettingsToRegistry, which uses every handler field. A section that is missing from the file leaves its field null. The existing comment notes that this throws at save time, after the stop and before any restart. Sections that are saved earlier may already have reached the registry by then, so the machine is left half-configured with an unhandled exception. SQLServerAccountSetup has a similar weakness: it dereferences _databaseSetup directly, so it throws if DatabaseSetup is absent or appears later in the file.

I'll check all eight fields for null just before saving. If any is missing, I'll return through WeFailedOnSection, which probably prints the standard "MDSC Setup Failed" text. I'd rather do this than catch the exception, because catching leaves any partial writes in place. In SQLServerAccountSetup I'll guard _databaseSetup and fail that section with a clear ordering error.

The test will remove the FailOver section and change DataServerPort to 8797. It should assert that the output contains the failure text and that the stored DataServerCommunication port is not 8797.